Callers of AllocateToATypistAndGroup, AllocateToATypistCheck and AllocateToAGroupCheck must pass the ignoreChecks flag every time, even though nearly all of them want the normal checks to run. Callers should be able to leave the flag out and get the checked behaviour, and still pass true when they mean to skip the checks.

Today these three allocation methods on the data provider take a required bool ignoreChecks as their last parameter. Every call site has to state it, and most probably pass false. That is noise, and it invites someone to copy a call that passes true where they meant to check. Making the parameter optional with a default of false keeps the checked path as the implicit behaviour. The methods' bodies stay as they are, so the group-as-negative-typist-id encoding in AllocateToAGroupCheck and the default IsRetypeRequest in AllocateToATypistCheck keep working the same way.

I prefer a default value over adding overloads without the flag. A default keeps a single method per operation, and it leaves the existing explicit callers compiling unchanged. One caveat is that default values are baked into callers at compile time. Any interface this class implements should probably get the same defaults, which still needs a look. The existing call sites can then drop an explicit false. A test should check that calling each method without the flag behaves exactly like passing false.